The test stage can load a board scene and step frames. It has no way to run a test against GUI code, which Unity only calls from inside OnGUI. Tests need a minimal scene where a given piece of GUI code is drawn every frame, with the click sounds that the controls expect already in place.

Today the Stage helper can start the engine, load scenes and advance frames, but nothing in it calls GUI code. Controls only behave properly when they are called inside OnGUI, so a test can't simply call them. I'll take a delegate, register a small scene named "Gui" with the engine, and add a GameObject holding a private MonoBehaviour whose OnGUI calls that delegate. Loading the scene with LoadLevelNow and then running one frame means the controls have been drawn at least once when the test checks them. This is simpler than building the full game scene and keeps each control test isolated.

The controls probably look up AudioSources by clip name, so the scene also needs an "Audio" object carrying sources whose clips are named ClickButton, ClickComboBox and ClickCheckBox. I still need to check that these are the only names the controls use. A test should confirm that the delegate really runs on each frame.